Two problems come up when processing Excel sheets through interop. First, the checks for whether a cell has a diagonal-down border do not reliably detect continuous borders: the comparison of the border's line style against the continuous style does not behave as intended. Second, summing formulas that get assembled from several pieces can be written into cells without a leading "=". Excel then treats them as text and does not calculate them. Both cases should work correctly: marked cells detected and combined formulas evaluated.

The two cell checks read `cell.Borders[XlBordersIndex.xlDiagonalDown].LineStyle` and compare it directly with `XlLineStyle.xlContinuous`. Through interop, LineStyle probably comes back as an object or dynamic holding a boxed int. A direct comparison against the enum is then unreliable, possibly a reference comparison or a failed enum/int match. I'll convert both sides to int, using `Convert.ToInt32` on the property and casting the enum. That gives a plain numeric equality in both the col+row variant and the cellRef variant. The `ColorIndex == 15` half of the first check I leave alone. I keep the two checks identical rather than factoring out a helper, because the change is small.

In the two formula-building blocks, when `newformula` is empty, the first `form` fragment is taken as is. Later fragments are appended with "+". If the first fragment lacks "=", the whole string is not a formula. I'll prefix "=" only when `form` doesn't already start with it, so fragments that carry "=" aren't doubled. A later fragment that starts with "=" would still give "+=" in the middle, which needs a look. Tests should cover a first fragment with and without "=", and a cell with a continuous diagonal border being detected.